When a quest starts, its progression conditions have no way to get set up without also being woken from their dormant state. The HUD's quest-status panel also cannot tell which conditions are about opening a toolbar menu. Quests need both, so that they start cleanly and can point the player at the right menu.

Today ProgressionCondition has one initialization path, and it clears `dormant` before calling `Init()`. Quest start wants to prepare a condition's state the same way but leave it asleep until it is actually woken. I'll add a small public `Setup()` that only calls `Init()`. I'm not adding a flag to the existing method, because that would change its callers. Whoever starts a quest still has to call it, and that needs a look.

For the menu hint, the QuestStatusAction panel has a `QuestMenus` enum. With `shouldOppenuh` set, it is meant to point a target-less highlighted quest at the first menu not yet opened. I'll give SimpleIfCondition a virtual `CaresAboutMenu(menu)` that returns false by default. Menu-opening conditions override it to return true for their menu. Tests should check that `Setup` leaves `dormant` unchanged and that the default answer is false for every menu.